In the combo box change handler, the box's previous selection sits in a local variable called AEImemory. The name is cryptic and tells a reader nothing, even though it feeds both the re-adding of the old value to the other boxes and the old position reported in ComboBoxChanged. It should get a clear, descriptive name so the handler is easier to follow and maintain. Behaviour stays unchanged.

The handler finds which box fired with GetComboBoxIndex. It reads that box's earlier selection from mSelectedItemsIndex into AEImemory. With mExcluding set, it calls AddItem with that value before DeleteItem removes currentIndex. Last, it raises ComboBoxChanged with the old and new enum-array positions. The comments already describe the value as the box's previous selection. It is -1 on the first change, which AddItem ignores. The name AEImemory does not say this, and why it was chosen is unclear.

I will rename it to previousIndex, which pairs naturally with the existing currentIndex, and update the AddItem call and the LVEnumCBChangedEventArgs construction to match. This is a local rename only. The order of AddItem before DeleteItem, the -1 first-change case and the event arguments all stay the same. No test should change. Existing tests of selection exclusion and of the old and new positions in ComboBoxChanged should still pass, and any that pin the -1 first-change behaviour are worth keeping.